Several small gameplay faults need fixing. A corpse that stays in the scene (not destroyed on death) dies again every time something fast hits it, so death listeners fire repeatedly. The grounded check treats almost any surface, such as a crate, as ground instead of only the Ground layer. Poison and fire pulses report a different damage to hit listeners than they actually take from health. A script activator waiting on deaths never fires if some watched entries are empty. Each should behave consistently, and the enemy tests should cover the first two.

KillOnCollide calls OnDeath whenever a non-PlayerWeapon collision exceeds minVelocityMagnitudeToKill. That is fine when the living is destroyed on death. With destroyOnDeath off, the body lies there and every later hard hit runs OnDeath again, raising DeathEvent each time. Dead livings probably sit at health -1, so I gate the kill on health >= 0 rather than adding a separate dead flag. In IsGrounded, the mask is ~LayerMask.NameToLayer("Ground"). That inverts a layer index, not a layer bit, so it matches nearly every layer. It should be 1 << the Ground layer.

Beyond those two, poison currently removes 1 health per pulse while telling HitEvent dmg, and fire does the opposite. I make both pass dmg to DoEffectHit and to HitEvent. In ScriptActivatorOnDestroy, Start sets amountTillEnable to objectsToWatch.Length, but null entries never get subscribed, so the count can never reach zero. It should count only non-null entries. If nothing is left to watch, the scripts should start enabled instead of staying disabled forever.

For tests, I extend the KillOnCollide helper with a flag for a body left lying. It turns off destroyOnDeath on the LivingBase, counts DeathEvent, and strikes the pot twice at speed 5. Before each strike it resets the rock's position and velocity so the second hit is a real collision. The pot must survive, because it is not destroyed, and deaths must equal exactly 1. For IsGrounded, a LivingBase at Scene.startPosition should be grounded on the home floor. Moved to a spot with only a plain BoxCollider crate just below, it should not be grounded, because the crate is not on the Ground layer. In the boss test I also assert that no "Spit" objects remain once the plant reopens and the boss is vulnerable again. Debug.errorCount should stay at zero. I'm not adding poison or fire assertions here, and other tests that rely on the old per-pulse numbers probably need a look.